At round start or respawn, the character spawned on the launch pad is not made the player's selected piece. It can spawn before the switch button knows its launch pad, and a fresh spawn can leave an old piece sitting on the pad. Setup also fails when there is no client connection. After a launch, the controller should tolerate having no piece selected. Exactly one selected character should wait on the pad.

In CharacterControl's setup, connectionToClient.connectionId is read directly, so this breaks whenever connectionToClient is null. I fall back to -1 in that case. Both CharacterControl and CharacterSwitchButton.Start call CSB.RestartSpawn() before launchPad is assigned, so the spawn probably uses a stale or missing pad position. I swap the order in both places. RestartSpawn itself only instantiates and spawns. It never updates energyCost, charctl.selectedcharacter or calls UpdateCharacter, so the player's selection goes out of sync with the spawned piece. I mirror the click path instead of adding a separate selection step. That means destroying a currentCharacter still within 0.8 of the pad and then selecting the new one.

After a launch, selectedcharacter can be null. The per-frame code after the energy bar update would then probably dereference it, so I return early there. The energy logic keeps running. Tests should check that one piece sits on the pad after repeated respawns, that it is selected with the index-0 energyCost, and that nothing errors while no piece is selected.